Loading a screen config whose title bytes contain no zero byte crashes the parser. Saving a title that is too long spills into the show-title and count bytes, or throws. Reading should tolerate a full title field, and writing should keep every title inside its slot.

Today the constructor decodes TitleLength+1 bytes and trims the result with title.Remove(title.IndexOf('\0')). When the field is completely filled, IndexOf returns -1 and Remove throws. Writing uses Encoding.UTF8.GetBytes(title).CopyTo(ret, 0), which has no length limit. A long title overwrites ret[24] (show_title), ret[25] (the source count) and later bytes. A long enough title throws. Splitting on '\0' and taking element 0 gives the same result when a NUL exists and the whole string when none does.

For writing I prefer an Encoder.Convert capped at TitleLength bytes over truncating the string by characters. Truncating by characters would not bound the UTF-8 byte count. The encoder probably also avoids writing half of a multi-byte character. Because ret is freshly zeroed, the byte right after the capped title stays zero as a terminator. The tag and DisplayTag code in the other config classes has the same pattern and needs the same change. Tests should cover three things: a full field with no NUL parses, an overlong or multi-byte title does not alter bytes 24 and 25, and a short title survives a round trip.